The generic extension methods in the modular helpers use type parameters named `IModular` and `IAction`. These look like interface names and shadow any real interfaces of those names in the project. That makes the code confusing to read and easy to misuse. Rename the type parameters so they follow the usual `T`-prefixed convention. Behaviour must stay exactly the same.

`TakeAction<IModular, IAction>` and `Iterate<IModular, TAction>` declare type parameters whose names look like interfaces. Inside those methods, `IModular` means the generic parameter and not any interface called IModular elsewhere in the project. The casts `(IAction)(object)modularClass` and `foreach (IModular item in list)` therefore read as if they target an interface when they don't. Calling `TakeAction<IModular, TAction>` from inside `Iterate` is doubly confusing, because it mixes both naming styles. I'm renaming the parameters to `TModular` and `TAction` for consistency and to remove the shadowing.

The rename is purely cosmetic. The null checks, the lock on the list, the per-item condition check and the cast through object all stay the same. Callers that pass explicit type arguments still compile, since they specify types positionally. Other files that define or use a real IModular interface probably need a look to confirm they no longer relied on the accidental shadowing. Existing tests, if any, should pass unchanged, and no new behaviour needs pinning down.